The user-management tests cover creating, approving and uploading users, but nothing checks users tied to customers or branches. Nothing confirms that customers mapped to a user come back marked as selected, or that a corporate user's customer and a branch user's branch survive save, edit and bulk upload. Please add tests for these paths: mapping customers to a user, the customer lists and dropdowns a user sees, the error for an unknown user, and bulk upload of branch and corporate users, including the messages for a wrong branch or customer name. Regressions here would otherwise go unnoticed.

The user test class already drives the API through shared helpers: `Approved()` for an approved user, the `User` object with its `Form`, `Save` and generated name, email and mobile, `Job` and `F` for building job calls, and `UserDb.Row` with `Stored` for reading the user table directly. The existing upload test checks a duplicate email. No test creates a customer and links it to a user, so the customer-mapping endpoint and the `BankCorpUser`/`BranchUser` fields go unchecked.

Both new tests need a real customer that the user side will accept. I don't want the user tests writing customer rows by hand, so I'll reuse `CustomerTests.NewCustomer()` and then send it through `CustomerBulkAuthorize` as `Admin` with `AuthorizeStatus=1`. That builds the customer through the customer module's own save and authorization jobs. A small `ApprovedCustomer()` helper keeps that in one place. I expect the user-side lists only offer authorized customers, which is why I authorize first, but I still need to confirm that in the job.

For the mapping test I post to `AddUpadateUserCustomer` (the endpoint really is spelled that way) with a single `UserCustomerlist` entry and check the exact success message. Then `GetCustomerListForUser` should return my customer with `isCustomerSelected` true and `Status` "Active". At least one other customer should come back unselected, so the test shows the list holds every customer and not just the mapped ones. The dropdown job behaves differently depending on its arguments. With `Id` null and the new user as `UserId`, it should return exactly this one customer. With the user as `Id` and `Admin` as caller, it should at least include it. I use an exact match in the first case and a containment check in the second, because other tests may add customers to the shared database. Last, posting for user 999999 with an empty list should return "User does not exist". That id is probably large enough never to collide with a real user.

The second test has two parts. First I save a user whose `BankCorpUser` form field is the customer id. `GetEditedUserData` with flag "Get" should hand that id back. `GetUserData`, filtered to this user id with blank filters and page 1 of 10, should show the customer's name in `CustomerName`. That pins the join from user to customer in the listing. Second, bulk upload through `UploadUser` with a header that includes `BankCorpUser` and `BranchUser`. A wrapper function lets me vary user type, corporate name and branch name while keeping one identity, so the two rejected rows leave nothing behind and the good row can reuse the same email.

The upload checks: an unknown branch should give "Please enter correct Branch User", an unknown customer name should give "Please enter correct Bank Corporate User", and "Pune Camp" as a branch user should return the exact green "Records 1/1 imported" string. I then read `usertype` and `branchuser` for the stored email and expect 3 and 2. Those numbers assume "Branch User" maps to 3 and "Pune Camp" has id 2 in the seed data, so I need to check the seed scripts before relying on them.

No production code changes. The work is the helper and the two facts. They need `Func` and LINQ, which the file probably already imports. They also depend on `CustomerTests.NewCustomer` being reachable from this class, which I should confirm.